When a workflow step creates an action, the audit trail records the note "Workflow action started". That wording does not match the shorter style of the other audit and notification texts, such as "Action assigned". The audit entry should simply read "Action started" so the history reads consistently.

When a workflow step fires, the code inserts a row into the action table and gets back action_id. It then calls db.audit with type "A", the action and request ids, field "action_required", operation "INSERT", a null old value and assign_code as the new value. The note is hard-coded as "Workflow action started". The notification sent right after uses the label "Action assigned". So the audit note is the odd one out in wording, and users reading the history see an inconsistent phrase.

The fix is only to change the note text to "Action started". The call arguments, the insert and the notify condition all stay as they are. I should probably search the project for other places that write or compare against "Workflow action started", such as reports, filters or tests that match on the audit note. Any of those would need the same text. A test should check that starting an action writes an audit row with the note "Action started".